Pausing or resuming an app state machine queue is gated by its own dedicated permission. The pause/resume timeline entries use older message names that don't match the newer user-action naming, such as a user pausing or resuming an app FSM bucket. The app jobs side has the same mismatch. Pause and resume should require the general Edit permission on app state machines, and should record timeline entries under the new user-action names. The purge handler should come out of this channel part. Roles and the audit timeline should read consistently across jobs and state machines.

Today the pause/continue handler in this partial of qSpaceChannel first calls CheckPermission with App_AppStateMachinePermissions.PauseContinue. It then loads the bucket and asks the registry to apply the change. Only after that succeeds does it write a timeline entry, APP_FSM_CONTINUED or APP_FSM_PAUSED depending on doContinue. The same file also holds handle_qSpace_App_AppStateMachines_Purge. That handler checks the Purge permission, looks up the bucket by slot and qSpace, calls Registry.AppDistributedFSM.Purge, records APP_FSM_PURGED with the removed count, and returns RemovedEvents.

The need is consistency. A separate pause/continue permission is finer than the rest of the model warrants, and the jobs channel has the same split with pause__continue. Moving both to an Edit permission means a role that can edit a queue can also pause it. The timeline message names are also being renamed to a user-action scheme: user_paused_appfsm_bucket and user_resumed_appfsm_bucket here, and user_paused_appjob_queue and user_resumed_appjob_queue for jobs. So the handlers must emit the new names or they won't compile against the renamed enum.

I could keep PauseContinue as an alias of Edit inside the permission definitions instead. That would leave two names for one right, and the other partials are switching to Edit directly, so I follow them. The Purge handler comes out of this file, as the DeleteFSM handler and the app jobs Purge handler come out of their partials. Before finishing I need to check where Purge requests for state machines are dispatched. If nothing handles them after this, the client surface and the Purge permission should be reviewed together, so a request isn't left routed to a missing method.

The using block is also overdue for trimming. Most of the qSpace message namespaces, BaseDatabase, Common, Metrics and the ServiceApplication/ServiceDeployment aliases are unused by what remains. The bare Timeline.eMessages reference is risky while the qSpace.Timeline message namespace is imported, so I pin Timeline with an alias to API.Internal.Lighthouse.Timeline. I also give ListFSMs, Purge and PauseContinue explicit aliases to the AppStateMachines types. That way they don't silently resolve to a same-named type, such as the AppJobs Purge, if imports shift later.

Behaviour that must stay put: the permission check still runs before any database work. A PermissionDeniedException still skips the debug assert and maps to IsPermissionDenied in the failure reply. The timeline entry is still written only after the registry accepts the change. The bucket value still joins service and queue with a colon, for example "billing:jobs", or just "jobs" when ServiceName is null.

Tests should cover three things. A user holding Edit but not the old pause permission can pause and resume a bucket. A user without Edit gets IsPermissionDenied with no timeline entry written. A successful pause writes user_paused_appfsm_bucket and a resume writes user_resumed_appfsm_bucket, with the bucket string formatted in both the null and non-null service cases. The app jobs pause/continue handler needs matching tests for Edit and the renamed job queue messages. Any existing tests or role seeds that reference PauseContinue, pause__continue or the old message names will need updating.